The compiled Razor views in the Companies Reports area, such as StylesheetDeleteWindow, do not register themselves with the assembly. The runtime therefore may not find them by path. Each generated view class should be discoverable as a compiled item for its .cshtml path, so that views and pages resolve without runtime compilation.

The generated class for StylesheetDeleteWindow currently begins with a checksum pragma and then the namespace and class. Nothing at assembly level ties the type Areas_Companies_Pages_Reports_StylesheetDeleteWindow to "/Areas/Companies/Pages/Reports/StylesheetDeleteWindow.cshtml". ASP.NET Core's compiled-view discovery reads RazorCompiledItemAttribute entries to map paths to types, so this view is probably invisible to it. The fix is to add that attribute with the fully qualified global:: type name and the kind "mvc.1.0.view". It is a partial window, not a razor page, so "mvc.1.0.razor-page" is the wrong kind.

I put the attribute at the very top, before the pragma. The same has to happen for the sibling Reports files, the Rentals pages and the shared partials, each with its correct kind. One of them, _ManageCompanyNav, uses the shorter RazorCompiledItem spelling, and that probably deserves a look for consistency. A test should resolve each path through the compiled-item provider and check both the type and the kind.